The affinity card's SetCharacter method is hard to read. Its locals have meaningless names: text, text2, text3 and num. You have to trace each one to find out it holds the personality line, the relationship color tag, the closing tag, or a count of traits listed so far. The sibling guild screens are getting the same cleanup, so this file should match. Give these locals descriptive names and leave the card's output exactly as it is now. That covers the personality trait list, the relationship colors and the affection text.

Today SetCharacter calls the base implementation first. It then builds a string that starts with "Personality", the traits icon and a space. It walks the character's traits and appends the display name of each one that is also among the personality traits, with a counter deciding when to insert ", " before the next name. After that it picks an opening color tag from the relationship status: red for enemies, yellow for neutral, green for friends, #0fffff for great friends. It wraps the status text, the affection in parentheses and the loyalty icon between that tag and a fixed "</color>". Nothing here is wrong. The problem is only that text, text2, text3 and num tell a reader nothing.

I'll rename the locals to personalityText, traitsListed, colorTag and closeTag. I'm keeping the structure as it is. I could switch to string.Join over a filtered list, or inline the closing tag, but a pure rename is easier to review and can't change behaviour. That matters more while the neighbouring history screen gets the same kind of rename. The comment about CharacterFriend needing to be assigned before SetCharacter stays where it is.

The edge cases should come through unchanged. If the character has no personality traits, the text ends with the icon and a trailing space. If the status matches none of the four cases, colorTag stays empty while "</color>" is still appended, exactly as before. A check should confirm that both SetText calls produce identical strings for a character with zero, one and several personality traits, and for each relationship status.